When BGM has to be loaded from an asset bundle before it can play, the loop setting passed by the caller is lost and the track always loops. One-shot music, such as jingles, should stop at its end when the caller asks for no loop, whether or not the clip is already loaded.

Today the play entry point takes a loop argument. When the clip is already available, it hands that value straight to Play. When the clip must be loaded, it calls Stop and then RequestAssetBundle with only null, the file name and the volume. Later the load-completion path starts playback with Play(clipIntro, clip, _currentVolume, true), so the loop flag is hard-coded. I'll keep the requested loop value in a field, _loadLoop, set next to the request, and have the completion path use it in place of true. This matches how _currentVolume is already carried across the load.

The reset routine, which Stop probably reaches, clears the other state flags. It should also put _loadLoop back to true, so a stale false from an earlier request can't make a later load stop looping. That's why I assign the field after Stop and RequestAssetBundle, not before. I still need to check that RequestAssetBundle cannot finish synchronously. If it could, completion would read the old value before the assignment. A test should load an uncached clip with loop false and confirm it plays once. It should also check that a later looped load still loops.